The hex editor has two faults. Saved byte edits do not reach the file right away. They appear only after a later read outside the current window or when the file is closed. Search also highlights the wrong cells in the ASCII grid, and a match on the last byte of a row lands on the next row's address cell. Saves should be visible on disk at once, and search hits should select exactly the matched characters.

When changes are saved, the loop over ChangeList seeks to each entry's Position on mystream and calls WriteByte, then clears the list. FileStream holds those bytes in its buffer, so they reach the file only when something else triggers a flush. That can be a read outside the window or closing the file. The smallest fix is to call mystream.Flush() after the loop and before ChangeList.Clear(). I prefer this to changing how the stream is opened or buffered, because it only touches the save path.

Search maps found text onto the grid, which has 32 data cells per row after the address column. The current code adds 1 to the offset before dividing by 32, so offset 31 becomes row 1, column 0, which is the address cell of the next row. The fix is to compute the row from SearchPosition + i and add 1 only to the column. With that, offset 70 maps to row 2, column 7. This column math assumes the ASCII grid still has column 0 in place, even though that column is probably hidden now that the address-width handling sets Visible instead of width 0. A test should check a match ending at offset 31 and one starting at 70, and that saved bytes can be read back from a separate handle right after saving.